The item file standard setting offers many leftover values that are not real item file patterns. Defaults and the import logic check these values, so choosing ITENSMGV + TXITENS does not ask for or load both files as it should. Only the real standards should remain, and import should follow the one the user picks.

Right now TipoArquivoItemEnum documents ITENSMGVTXITENS = 3 and then lists a run of undocumented members with no description: ReferenciaCruzada, sgpWindows, txItensMGV, ImportacaoRecocacao and others. Callers test against these instead of the documented standards. The import form opens the second Itens file only when PadraoItem is txItensMGV. ValorPadrao defaults to ReferenciaCruzada in one project and sgpWindows in the other. ImportacaoTxItens is set only when the entity is LeiauteItem and the standard is ImportacaoRecocacao. So what the user configures probably never reaches these branches. EntidadeImportacaoEnum has the same kind of stray members, for example txITENS, Item and ItemMGVPlus.

I will remove the stray members instead of marking them obsolete or mapping them to real ones. That way the compiler reports every stale use. Each caller then moves to ITENSMGV, TXITENS, ITENSMGVTXITENS, ItemTX, ItemMgvTX or ItemCadastro. One edge case needs a look: saved configurations may store a numeric value of 4 or higher, and loading them may need a fallback. Tests should pin down three things. The default PadraoItem is ITENSMGV. ITENSMGVTXITENS adds both the ItemMGV and the ItemTX entries. ImportacaoTxItens is true only for ItemTX under TXITENS.